The realm recall test does not exercise the path a player actually takes. It sends the offensive march by calling the world manager directly with a hand-picked troop set, then recalls that march from the map. It never checks that an attack started from a city's context menu and the march dialog produces a march that can be tapped and recalled in the same realm view. The test should start the attack through the UI: tap the rival city, press attack in its menu, confirm in the dialog. It should then recall that march from its own menu and confirm the map stays at home.

Right now the test boots to the city, goes to the realm, and places a rival city six tiles east of the user's city. It then calls WorldManager.SendUserOffensiveMarch with 30 spearmen and takes the march from the returned packet's RequestMarch. After that it waits for a MarchController, taps it, gets the realm context menu, and uses the march button item to recall. The recall half goes through the UI, but the sending half skips the city's context menu, the attack button and SetupMarchDialogController. So a break in that sending flow, or in how its march later shows up on the map, would go unnoticed.

I want the sending to go through the UI too. The rival moves to own.x + 20 so it sits clearly apart from home. I centre the realm camera on the target and wait for its SiteController in RealmController.siteControllers, then call OnClick. I wait until the menu is active and its site key matches the target. I take the single RealmContextControlSiteButtonItemController and call OnAttackButtonClicked. Then I wait for a SetupMarchDialogController and press OnAttackPressed, relying on its auto-fill. With no packet to read, I find the march by polling RealmStore.userMarches for one whose destinationSiteObjectId equals the target's objectId. Asserting CityTroops(SPEARMAN) is zero shows the auto-fill sent every spearman out of the city.

The menu controller is now taken earlier, on the city click, so the later declaration goes and the march step reuses the same instance. It waits for menu.march to match the march key, which proves the one menu switched from the site to the march. The camera stays where it is when the player has more than one march slot. So I centre back on own city before waiting for the MarchController, since the march walks out from home. Otherwise its controller might never spawn in view.

Edge cases: the FirstOrDefault filter could pick up another march to the same objectId. In this fresh session there should be only one, but I should check that nothing else seeds marches. The dialog needs available spearmen for auto-fill, which the boot setup probably provides. The rest of the test, the recall button and the check that the map stays at home, is unchanged. The test name should say the attack is sent from a city's menu and recalled from the march's own menu.